In SystemInfoViewModel, the two flags that track whether the component list and the status data have arrived are named as if they were visibility settings. Anyone reading the code can take them for UI state when they really mean "response received". They should be renamed to say what they mean, with no change in behavior. Clear names matter because two visibility properties depend on them.

At present, `_componentVisibility` and `_statusVisibility` are both false at the start. The status handler sets `_statusVisibility` to true once it has converted the mount partition totals. The components handler sets `_componentVisibility` to true, and as its comment notes, it does so even when components is null, so that a failed version request still ends the loading state. Both handlers then call NotifyOfPropertyChange(string.Empty). Two properties test the pair together: one returns Visible when both are true, and the other returns Hidden when both are true. So each flag means "this response has come back", not "this should be shown", and the current names obscure how the loading gate works.

I'll rename them to `_componentsReceived` and `_statusReceived` and update every place they are read or written. I won't touch the logic or fold the two flags into one. Each response arrives on its own, and the gate has to wait for both. A test should check that both properties keep their not-yet-loaded values until both handlers have run, including the case where components is null.